Our test helper that steps the engine frame by frame is called PlayerLoop, the same name as Unity's UnityEngine.PlayerLoop namespace. That overlap makes references easy to misread and can break name lookup in files that import Unity's namespace. The helper needs its own distinct name. Test behaviour must stay the same.

Right now the notification and timer tests drive time through PlayerLoop.Frame() and PlayerLoop.Frames(n), and the RunUntil assertion wrapper forwards to PlayerLoop.RunUntil. Because UnityEngine.PlayerLoop also exists as a namespace, PlayerLoop can resolve differently depending on which usings a file has. A reader also cannot tell at a glance whether a call goes to our stepping helper or to Unity. SplashVideoItem imports UnityEngine.PlayerLoop without seeming to need it, so I will drop that using while I am here. Aliasing or fully qualifying every call would also remove the ambiguity, but that spreads noise across every test. Giving the helper its own name, EngineLoop, fixes it once.

The rename has to reach the helper class itself, every Frame, Frames and RunUntil call site, and the RunUntil assertion wrapper. I still need to search the rest of the project for remaining references.

The tests themselves should show no change in behaviour. A queued notification is delivered only after a frame. A removed observer no longer fires. The timer does not fire after two frames but does after the third. It stays paused across ten frames. After thirty more frames it has fired 1, 2, 3 and isValid is false.